Saving alarm parameters in the PmtAlarm module fails when the row being saved has no Equip_Code column. That happens, for example, with rows built without equipment information. These rows should still save, using the default equipment code "01" instead of throwing an error.

The save routine builds a parameterized SQL command for each row. It reads dr["Equip_Code"] directly to fill @EquipCode. A DataRow indexer throws when the column does not exist in its table. Some sources of these rows, possibly the new add/query form or tables loaded without that column, probably never define Equip_Code, so the whole save aborts on the first row. I still need to check which callers supply which columns.

I will guard only this one parameter with dr.Table.Columns.Contains("Equip_Code") and fall back to "01". I won't add the column to every source table, because the caller side is spread out and this is the narrowest fix. Alarm_PLC, Alarm_Block and Alarm_Word are still read directly. If a column exists but holds DBNull, that value still passes through unchanged. A test should save a row from a table lacking Equip_Code and assert that @EquipCode equals "01". It should also check that a present value is kept.